The local `boardSide` in the effect-copy code is misleadingly named. It is true when the real shrine effect is used, which sits at the character's feet. Anyone reading the code has to decode what "board side" means. Give it a name that says what it controls, with no change in behaviour.

Right now the boolean `boardSide` is set to `!missing && shrine != null`. Its only use is to choose the copy's local position: `Vector3.zero` when it is true, `Vector3.up` otherwise. The comment above it already explains the meaning: shrine effects sit at the character's feet, and everything else, including the missing-effect fallback, spawns a unit up. The name matches neither that comment nor the position it drives, so a reader has to reconcile the two. Renaming it to `atFeet` makes the ternary read plainly and agrees with the comment.

This is purely a rename. The condition, the two positions, the parenting to `player.transform` and the rest of the copy setup stay exactly as they are. Both references change together, and the variable is local, so nothing outside this method is affected. This fits the other renames of unclear locals being made elsewhere at the same time. No behavioural test is needed beyond confirming the project still builds and the effect still lands at the feet for shrines and a unit up otherwise.